The console service cannot work with a mock console that needs no real connection. Such devices are treated like ordinary mocks, so they never come up as their own equipment type. Callers also have no simple way to ask whether a console is connected right now, or to be notified when a console has finished initializing. That makes console-dependent features hard to test and to wire up.

Today `Connect` in `BleConsoleService` sets `ConnectionState` to Connecting, then branches on the device type. A `MockDevice` gets its mock console, and anything else presumably goes the real BLE route. I want a non-connected mock device, which carries a `Type`, to produce a console from `NonconnectedFitProConsoleFactory`. I make that the first branch, ahead of the `MockDevice` check. I can't tell whether `NonConnectedMockDevice` derives from `MockDevice`, and if it does the existing mock branch would swallow it. I still call `device.Connect()` first so it behaves like the mock path, and I pass `AllRandomValues = false` so its values stay predictable.

The interface also needs `IsConnectedToConsole` and `WhenConsoleInitialized`. For the first I compare `ConnectionState` with Connected, so there is one source of truth. For the second I filter `_whenConsoleChanged` on `IsInitialized == true`, which also drops null consoles, and project `ConsoleInfo`. One thing still needs a look: if consoles are pushed to that subject before they are initialized, the stream will miss them. A test should check that a non-connected mock device gives a console of its type, and that the initialized stream skips null and uninitialized consoles.